The test host assembles a game world that is thinner than the real scenes. Its biome has no background sounds at all, so the timed ambient sound logic probably never picks or plays anything under test. Its installers also register no tutorial pieces: the only trigger is the knight unlock and the conditions list is empty. Tutorial flows therefore cannot start in a booted test game. The host should give a biome at least one playable background sound and wire in a tutorial start, so tests can exercise both paths as a player would.

Right now the host's biome setup assigns `backgroundSounds` an empty `BiomeBackgroundSound` array, next to an ambient clip and a 5 to 10 second window between sounds. Whatever picks the next background sound probably has nothing to choose from, so that code path goes untested or hits an empty-collection edge. On the installer side, `TriggerInstaller` gets only `knightUnlock`, and `ConditionsInstaller` gets an empty `Condition` array. Nothing tutorial-related exists in the booted game, and no test can see a tutorial step begin.

For the sounds, I'll give the biome a single entry with weight 1 and its own `AudioClip`. With one entry, a weighted pick always lands on it, so tests stay deterministic. For the tutorial I'll create three assets. `TutorialStart` is a `GameStateTrigger` that fires on entering `GameState.Gameplay`. `InRound` is a `GameStateCondition` requiring Gameplay. `FirstStepDone` is a `PreviousStepCondition` with `RequiredMilestoneId` 0. The trigger goes into the same triggers array as `knightUnlock`, and the two conditions go into the `ConditionsInstaller` list. That matches how the real scene probably hands these objects to its installers. Building them inline anywhere else would skip the installers' binding.

I still need to check how the tutorial system uses milestone 0. It may mean "no prior step" or a real first milestone, and that changes what `FirstStepDone` tests. A test should boot, start a round and confirm the tutorial trigger fires without errors. It should also let frames run past the ten-second bound and check that a background sound gets played.